The large-cable test helper that clicks a roller reaches into the server and calls the held item's interact handler itself. It should instead go through the same player `use` command the other tests now use, so the test follows the real interaction path.

Right now ClickRoller for a LargeSingleNode teleports the player near the roller. It then runs OnHeldInteractStart on the active hotbar slot inside h.OnServer, with a hand-built BlockSelection at node.X + 5 and the hit computed by roller.SubCopy. After that it pumps and returns the output since a saved index. The medium-tower ClickRoller in the transport tests had the same body. That helper now delegates to a shared Part006_TransportTests.Aim, which issues a `use x y z at south dx dy dz` command with invariant formatting. So this copy should call Aim too, and stop keeping its own server-side shortcut.

Calling the collectible directly skips whatever the `use` command does around a real interaction, so the test could pass while the actual path fails. Reusing Aim also removes the duplicated output bookkeeping. The block position stays node.X + 5. The test should still see the same chat output from clicking the roller, now through h.Execute.